The per-frame rider/camera diagnostic logging throws when no camera is present, for example before one is assigned or after it is destroyed. The logger should keep recording rider and rig data in that situation, with camera values at zero, and not break the frame.

Inside the frame-counting loop I read `cam.transform.eulerAngles` and call `rider.transform.InverseTransformPoint(cam.transform.position)` without checking `cam`. The rig is already handled that way: `ty` falls back to 0 when `rig` is null. So a missing camera is the only reference besides the rider that still throws. Any frame without a camera ends in an exception instead of a log entry, and the rider yaw, lean and turn data for that frame is lost too. I guard the two camera reads the same way the rig is guarded. With no camera, `ce` and `camLocal` become `Vector3.zero`. Yaw then comes out as 0 directly, and pitch and roll as 0 through the existing `Mathf.DeltaAngle` mapping, so the rest of the line formats as before.

I prefer this to returning early. An early return would skip the `prevRy` bookkeeping, and that would skew the later deltas. Zeros are ambiguous, since a real camera at the origin would read the same. That is acceptable for a diagnostic log. A test should pin down that a frame with a null camera still logs rider values and zero camera fields without throwing.